The wreck quest place sits at sea at cell 66,34. It should move to cell 60,27, so that at the start it lies west of the player rather than north. The wreck scenario test still sails to the old spot. It also still expects the old behaviour on arrival and after the pirate fight. It needs to follow the wreck to its new position and pass again.

The host's Wreck() now builds its map point from grid 60,27 instead of 66,34. The test TheWrecksGatesOpenWhen... still calls SailAndEnter with Cell(66, 33), which no longer reaches the wreck's point. So the first step changes to sail to Cell(60, 27), the same cell as the point. The compass test in the other file gets the same update, with the wreck mark now expected west rather than north.

At the new place, the test takes the guarding pirate from NewControlling.EnemyInVISION, not EnemyInAGR. My guess is that entering the microlocation at this spot puts the guard only in vision range, not in aggression range, but I still need to confirm that in-game. After the pirates' encounter, waiting 30 frames may no longer be enough to close the fight bar. So I add a tap at Cell(66, 29), which probably sails away from the encounter, and then wait 60 frames. The test must still check that FightBAR[0] is inactive and that encounter.ENABLE reads 0. It must also keep the checks on ammo, kills and hull.